Downloads and port tests sometimes hang or fail to finish. This happens when the scanner's closing "E" arrives as the very first character of a read, because that "E" is not recognised as the end of the transfer. Parsing a finished download is also unreliable. When the text contains something before the "SA" start marker, the "PM" end section is trimmed at the wrong place. A record too short to hold its header crashes the parser instead of being reported as a data error. I want an "E" anywhere in a read to end the transfer, and the trailing section trimmed correctly. Bad records should fail gracefully.

Both TestDataPort and DownLoadData read the port in chunks. They stop when the newest chunk contains "E", tested with IndexOf("E") > 0. That comparison skips index 0, so a chunk that begins with the end marker is ignored. If the scanner's last write lands in its own read, or the "E" is simply the first byte the port hands back, the loop keeps waiting as if nothing had arrived. The fix is to compare against -1. That accepts any position, whereas the doc comments describe the method as requiring an 'E' after the first character. I also need to update those comments so they no longer mention "after its first character". The other providers use the same > 0 check in their download and test loops, so they get the same correction.

The parser appends everything after "SA" to strLine, which starts with "PA". It then searches for "PM" in buffer1 and uses that index to cut strLine. The two strings have different offsets, so the index matches only by accident. If there is text before "SA", such as a leading CR/LF, the Remove lands in the wrong place or runs past the end. The Remove length is also computed from buffer1.Length. Searching for "PM" in strLine itself, and computing the length from strLine.Length, keeps both values in the same string. I keep the existing behaviour of leaving the final character in place, so that only the index and length sources change.

The loop that strips the 13-character header from each record runs before the try block. A record shorter than 13 characters throws ArgumentOutOfRangeException straight out of the parser. Moving that loop inside the existing try lets the same handler that deals with malformed values deal with short records. I still need to confirm exactly what that catch does, so that a short record is treated as a data error and does not leave partial scans behind. I could instead add a length check and skip short records. But the surrounding code already treats bad input as a try/catch concern, and changing how the records are counted is a larger decision than this fix.

Tests should pin down three things. First, a download or port test where the "E" arrives as the first character of a chunk still completes. Second, a parse of text with a prefix before "SA" and a trailing "PM…" section yields exactly the expected values. For example, "\r\nSA1300B1000G0000." followed by two records and "PM12E" should give {1,2,3} and {4,5,6}. Third, a record shorter than the header no longer escapes as an unhandled exception.